SF tracking-number assignment breaks when other couriers' blank numbers are in stock. The count of available blanks includes every company, but only SF numbers are handed out. So with 10 new orders, 7 SF blanks and some blanks from other couriers, nothing gets assigned and the user is told to add more numbers. The expected result is that the 7 orders are served and the other 3 wait for a later run. A second problem: when binding a number to an order fails, that number should not be marked as used, because it was never given to anyone.

In the SF assignment routine, the first query loads every row of local_express with local_express_is_used = 0, whatever the company. That row count caps allneed. The next step fetches the SF numbers. If fewer come back than allneed, the routine shows the "still missing N blanks" message and assigns nothing. The two counts come from different sets. Any unused blanks from another courier raise the cap above the real SF stock, so the shortfall branch fires even when there are SF numbers to give out. The result is all-or-nothing: one blank too few and the whole batch is refused.

The fix is to count only what can actually be assigned. I will add local_express_company = ForSetting.sf_express_name to the count query. The cap then becomes the real SF stock, and orders beyond it simply stay unassigned until the next run. I will keep the count < allneed check and its message. After this fix it only fires if the SF stock changes between the two queries, and refusing the batch is still reasonable then. I could instead drop the check and assign whatever comes back. That would hide a real inconsistency, and keeping it is the smaller change. The comments around the cap and the check should describe the new meaning, not the old cross-company count.

There is one thing to verify. The mark-used update in this routine hardcodes local_express_company='顺丰', and the sales update writes '顺丰' as the company. The count query will use ForSetting.sf_express_name. If that setting is not the same string, the count and the update would again disagree, so I need to check what it holds.

The binding loop has a separate bug. For each pair, it first updates the sales row with the number, then marks the number used in local_express. If the sales update fails, the code shows a message and falls through to the mark-used update anyway. That burns a number that no order holds. I will add a continue after the failure message so the number stays unused and the loop moves on to the next pair. This is not a transaction: if the sales update succeeds and the mark-used update fails, the number is bound but still looks free. I am not addressing that case here. The same fall-through exists in the generic-courier routine further down, which marks numbers for ForDbHelper.getDefineExpress(). It gets the same continue and a comment update. I have not yet checked whether that routine's own stock count filters by company, so it still needs a look.

The same cross-company count exists in the merged-print flow in another file. There, u_repeat is capped by a local_express query with no company filter before the SF top-N fetch. It needs the same SF filter so all SF paths agree. I should also search for other places that count blank stock without a company filter.

A test should set up 10 unassigned orders, 7 unused SF blanks and several unused blanks from another company. It should confirm that 7 orders receive SF numbers, those 7 numbers are marked used, the other courier's blanks are untouched, and no shortfall message appears. A second case should force the sales update to fail for one pair. It should confirm that this number keeps local_express_is_used = 0 and that the remaining pairs are still bound and marked used.